The PKCS#7 ASN.1 classes in the br.com.prinodor.pkcs.pkcs7.asn1 namespace do not compile. SignerInfos, and its siblings SiSet, SiSequence and SignedData, declare their accessors and accept methods as overrides of base members that do not exist. The com.ms.vjsharp.cor import can also resolve against the enclosing br.com namespace instead of the root. These classes need to build cleanly while keeping their public methods and behaviour unchanged, so callers and visitors can use them.

Right now SignerInfos extends ASN1Choice and marks setSiSet, getSiSet, isSiSet, setSiSequence, getSiSequence, isSiSequence and accept(PKCS7Visitor) as override. These are the class's own accessors for its two alternatives. accept takes PKCS7Visitor, which is an interface with one visit overload per structure, so ASN1Choice probably has no matching virtual members to override. The compiler rejects each one. I'll make them virtual instead of simply dropping the modifier. That keeps them overridable for any partial or derived code, and it matches how SiSet, SiSequence and SignedData are being fixed. The namespace issue is separate. Inside br.com.prinodor, a bare "com.ms.vjsharp.cor" can bind to br.com, so I'll anchor it with global::. SiSet's ObjectImpl calls need the same fix.

The method bodies stay as they are. The setters still reject null with IllegalArgumentException, set_Object uses index 0 or 1, and isSiSet/isSiSequence test which(). getSiSet and getSiSequence still cast get_Object() without checking first, so calling the wrong getter still throws InvalidCastException. The other generated classes in this namespace probably share the same pattern and still need checking. A test should build the assembly and round-trip both alternatives through the setters, getters and which(). It should also confirm that accept dispatches to the SignerInfos overload of a visitor.